Several play-flow bugs have no test coverage. A release made before the aim pointer shows can be judged by whatever the previous shot hit. Letting go mid-bob leaves the slingshot displaced. Restarting from the pause menu keeps the game frozen. The camera feed keeps running after returning to the main menu. I want the play tests to pin each of these down so they stay fixed.

InputController's Linecast from RaycastPoint to the pointer only sets IsDetected, IsBodyHit and IsBoundary when something is hit. So an aim over empty space keeps the previous shot's result. The fix makes a no-hit count as a miss. In the first play test I press and release after 0.5 s, before the pointer is up. Then I wait 1.2 s and assert Tries is still 2, before the existing backdrop shot drops it to 1. StopHandheld kills the bob tween without completing it, which leaves the slingshot wherever the bob had moved it. Rewinding before the kill puts it back, so the bob test holds the pointer for 3.5 s, releases, and compares the slingshot's y with `rest` to three decimal places.

UIManager.Restart only loads "Main". Restarting while paused therefore keeps the paused timeScale, so it now resets Time.timeScale to 1. The restart test used to restart unpaused, which could never catch this. I pause first and assert timeScale is 1 after the reload. For the photo test I load "MainMenu" and assert the feed is no longer playing. The code that owns the camera feed probably has to stop it when its scene is torn down, and that still needs a look. The waits are short settle times, and the early-release test depends on the pointer not yet being shown at 0.5 s.